The daily transactions business object has no single way to save a voucher. Callers, such as the inter-branch posting that writes its legs while authorising, need one call that stores a new voucher on the branch working date with its scroll and batch numbers, or rewrites one already loaded. That call should also carry the save through to the related detail records and the account balances, and report whether the balances were updated. Without it, a voucher can be stored incompletely or not at all, and balances can drift from the transactions.

The business class can already load a voucher through GetRecord into rsMain, and it has a family of per-area updaters: UpdateDailyTransaction, the clearing, cheque, remittance, government, utility, HO, MTTT, IBIT, locker, other-payment, passing and loan-interest helpers, and UpdateAccounts. Nothing ties them into one save. The data class dDailytransactions is gaining its own InsertUpdateRecord for a table read by GetRecord. It hands a new row without an Auto number the next value from GetNextAutoNo, so UpdateDailyTransaction can probably push rsMain through it and read the Auto back afterwards. I still need to confirm that UpdateDailyTransaction takes that route.

My plan is one InsertUpdateRecord on the business class with an optional UpdateMode that defaults to Insert. I treat only Update as a rewrite, and only when rsMain actually holds a row. Update with nothing loaded, AuthoriseRecord from GenerateInterBranchTrans, or no argument all become an insert. I settle this into a local SaveMode once and pass it to every helper. The other choice would be to let each helper read UpdateMode itself, but then they could disagree about whether the row is new. For an update, OldTrnAmount comes from the loaded Amount, with DBNull read as 0, so the balance logic can work out the difference. For an insert, OldTrnAmount is 0.

The insert path has edge cases of its own. A null or invalid mvarTrnDate falls back to FetchWorkingDate for the branch, and a null value date takes the transaction date. The entry time is stamped Now. An authorised voucher without an authorisation time also gets Now. AssignScrollID supplies the scroll and batch numbers. rsMain is then rebuilt as an empty GetRecord result for that branch and date, with one new row added for UpdateDailyTransaction to fill. If objTrans is Nothing, I create it first. While in this class, I also correct the account-type refresh, which currently reads Me.Item(mvarAcNo), so that it uses gAccountType.

The helpers run only if UpdateDailyTransaction succeeds. Each one acts only for its own kind of voucher, so I call them all without branching here, and I return the UpdateAccounts result. Exceptions are wrapped with LANVOVEXError under "InsertUpdateRecord". Tests should pin down these cases. An insert with a missing date lands on the working date, and its value date equals that date. An update of a loaded row keeps that row and sets OldTrnAmount. An Update request with nothing loaded, and an AuthoriseRecord call, both insert. A false return from UpdateDailyTransaction skips the detail and account updates and returns False.